The support-purchase code in ShopTrackSupport stores the current support level in a local named `_iO`, which tells a reader nothing. Alongside a wider cleanup of unclear names and leftover noise across the gameplay scripts, this code should read plainly. Purchase behaviour must not change.

When the player has at least `_price` coins, the purchase handler subtracts the price. It then reads the support's current value through `TheWeaponManager.Instance.GetSupport(eSupport)._supportData.GetCurrentValue()` into `_iO` and writes back that value plus one with `SetValue`. After that it posts the update-info event and plays the coin sound. The logic is fine. The trouble is that `_iO` is opaque, so anyone touching the upgrade step has to work out what it holds. I'm renaming it to `_currentValue`, which matches the getter it comes from.

I could fetch the support once into a local and call both methods on that. I'm keeping the two `GetSupport` calls as they are, though, so the edit stays a pure rename with no behaviour change. Nothing outside this method refers to the local, so nothing else needs to change here. A test should confirm that a purchase with enough coins still raises the value by exactly one and deducts `_price`.